ExistsTable builds and runs its own query against sqlite_master to check whether a table exists. The same check probably lives in a shared helper elsewhere. Having two copies means they can drift apart. ExistsTable should use the shared lookup. Its existing behaviour should stay the same: a lookup that fails, including one with no connection, is logged and treated as "table does not exist".

Today ExistsTable opens a SQLiteCommand that selects from sqlite_master where type is 'table' and upper(name) matches upper(@table). It sets exists from reader.HasRows. All of this runs inside a try whose catch logs the exception and leaves the result false. The lookup is a hand-written copy of something DatabaseHasTable is meant to do. I want one place that defines what "table exists" means, so I'll make ExistsTable delegate to DatabaseHasTable(connection, table). ExistsTable stays as a thin wrapper that keeps the try/catch and the false default. Its doc comment should describe that role rather than repeat the lookup rule.

I still need to confirm that DatabaseHasTable compares names without regard to case, as the old query did. If it doesn't, callers that pass a name in a different case will quietly start getting false. A null connection should throw inside the try and come back as false. A test should pin down case-insensitive matching, a missing table returning false, and a closed or null connection returning false without throwing.